A blocking move (SxMove or SxMoveTo with isBlocking set) returns as soon as the set-point edge is written, before the axis has moved. Callers reading FeedbackPosition right after get a stale value. A blocking call should return only once the target is reached.

Today the relative and absolute move routines set bit 4 of Control_Word, call WriteOutPDO and return true. The isBlocking argument has no effect on when they return, so callers that pass a blocking flag still have to poll on their own. I am adding a private helper that does nothing when isBlocking is zero. Otherwise it sleeps 1 ms, calls ReadInPDO, and repeats until one of three things is true. The first is that status word bit 12 shows the set point was taken and SxIsBusy is false. The second is that the masked status word no longer reads operation enabled (0x27 under 0x6F). The third is that connectState drops to zero. Both move routines call it right after WriteOutPDO.

Checking bit 12 matters. If I relied on bit 10 or SxIsBusy alone, the previous move's "target reached" state could end the wait before the drive has accepted the new set point. Leaving the loop on a fault or a lost connection keeps a dropped drive from hanging the caller forever. The test checks that FeedbackPosition equals the target straight after each blocking SxMove and SxMoveTo, with no WaitFor in between.